When HandleUserSelectionAsync in the gamepad view model fails, the exception is silently discarded and the window just reopens with no trace of why. Failures in applying or saving a game config need to leave a record so they can be diagnosed.

Right now HandleUserSelectionAsync wraps the apply-and-save work, including SetLastSavedConfig on _configManager and InitUIData, in a try with an empty catch (Exception). Whatever goes wrong, the result stays false and the caller reopens the window. Nobody can tell afterward whether the device rejected the config or something threw. The false result and reopen behavior are fine. The only gap is that the exception disappears.

I'll name the caught exception and write its message through FLog.d, prefixed with the method name so it can be found in the log. I won't rethrow. The summary promises a false result on exception, and the finally block still has to run. I'll change the doc comment from "swallowed" to "logged" to match. Logging only ex.Message drops the stack trace. That's probably enough for now, but it's worth checking what FLog accepts. A test should force an exception inside the try and assert that the method still returns false and that a log entry is written.